The curtain wall common property set component needs to be checked for how it stores a thermal rating. The rating should be kept as a positive ratio measure. When no inputs are given, the component should produce no property set at all rather than an empty one. Nothing pins this behaviour down today.

The component ggCreateIFCCurtainWallCommonPset builds an IfcPropertySet out of optional inputs. I want a test that fixes two things. First, with no inputs the output is empty, so no empty set reaches the model. Second, a thermal rating given in the sixth input comes out as the single value named "Thermal Rating", and its nominal value prints as IFCPOSITIVERATIOMEASURE(0.75). If the value came out as a plain real or a generic measure, other tools would read it wrongly.

I am adding the test next to the existing Goo-based tests in this class, which already run a component with positional inputs. I pass null for the first five inputs and 0.75 for the sixth. I look the property up by name with FindProperty and do not rely on its position. I compare the printed text of the nominal value because that is what ends up in the file. The wall common pset test elsewhere follows the same rule of writing only the given properties.